The UI driver's "click text" command takes whichever button carries that text, even one on a hidden panel or inside a collapsed view. A finger could never tap that button. To get around this, each test file keeps its own visibility helpers: one has a "vclick" command, another has a wrapper that asserts visibility before clicking. These copies drift apart and are easy to forget. I want "click text" to reach only a button the person can actually see. I also want one shared way for tests to ask whether an element is shown, so tests model real use without local workarounds.

Right now this test file defines two helpers. `Visible(Element)` walks up the parent chain. It treats null as visible and non-VisualElement nodes as transparent, and it requires `IsVisible` on every VisualElement. `ClickShown` takes the first Button with the given text and asserts that it is visible before sending "click". The other test file does the same job a different way. Its `Visible<T>` uses a `Lineage` iterator, and its `Act` has a "vclick" branch that sends `SendClicked` to the first visible match. So the driver's own "click" probably matches buttons without regard to visibility, and every suite has patched around that on its own.

The two workarounds are not even equivalent. `ClickShown` asserts that the *first* match is visible, while "vclick" picks the first *visible* match. Where a page holds a hidden and a shown button with the same text, as the Save buttons in the visa flow seem to, only the second behaviour is right. I'd rather fix this once in the driver. I'll give it a single `Driver.Shown(element)` predicate with the parent-chain semantics above, and have "click text" choose among buttons for which `Shown` holds. Keeping another wrapper per test file would leave the same gap open for the next test author.

After that, `ClickShown` and its local `Visible` go away, and those call sites become plain `Do(host, "click ...")`. The filter test's before-and-after checks on the filter list use `Driver.Shown` directly. In the other file, "vclick" disappears from `Act` and its doc comment, its callers switch to "click", and `Visible<T>` keeps its signature but filters with `Driver.Shown`, so `Lineage` is no longer needed. I still need to check for any other callers of the driver's "click" that relied on hitting a hidden button.

Edge cases: the walk must stop at a null parent, and it must not fail on Cells or other non-visual Elements in the chain. A click whose only match is hidden should fail loudly rather than silently click. A test should pin down three things: "click" picks the visible one of two same-text buttons, it refuses a button whose ancestor is hidden, and the filter list reads as shown after "Filter" and not shown after "Apply Filter".